Several native particle operators give results that disagree with how authored effects are meant to look. Distance remaps scale with squared distance. Count remaps apply bias to the output value rather than to the ratio. Random repositioning flattens offsets onto one axis. Rope rest length is divided by the wrong count. Yaw flip folds over half a turn. Noise inversion has the wrong sign. Quaternion rotation uses the wrong Euler axis order. Snapshot cursors skip rows and survive a restart. Snapshot normal velocity points the wrong way. Each should match the intended behaviour so effects render as designed.

This is a batch of small semantic errors in the native operator code. Each one pushes particles slightly or badly off from what the effect data asks for. I am fixing them together because they share one root: a formula that is almost right. The usual mistakes are a squared term, a wrong divisor, a wrong sign or a wrong order.

The remap operators are the most visible. The distance-to-value remap compares squared distance against squared min and max. Its ratio is therefore quadratic, so a distance of 64 in a 0..128 range yields 0.25 instead of 0.5. I will compute the real length and remap linearly. A square root per particle is cheap compared with wrong output. The particle-count remap applies m_flRemapBias to the already-mapped output and saturates it first. Any output range outside 0..1 is then collapsed before bias. Bias belongs on the 0..1 ratio, so I apply it there and map to m_flOutputMin..m_flOutputMax afterwards. The step-function case for min equal to max stays the same.

Several fixes are geometric. With random repositioning, every in-range particle not at the centre is rewritten to (x, x, x). That throws away its direction. Only the zero-offset particle needs the random epsilon nudge, and the rest keep their own offset. The quaternion branch of the rotation operator passes degrees as Y, Z, X into RotateEuler. The non-quaternion branch and the normal write use X, Y, Z, so I align the quaternion branch with them. RandomYawFlip folds yaw modulo π before adding π. That discards half the range, so I fold modulo a full turn. The inverted noise axis produces 1 + signal where the mirror should be 1 − signal. Snapshot normal velocity is added along the normal, and I reverse its sign.

The remaining fixes are counting and state errors. The inferred rope base length sums the segments between consecutive particles, which is Count − 1 links, but divides by Count. I divide by the link count and guard with Math.Max(1, ...), so a single-particle rope cannot divide by zero. The snapshot cursor advances by 2·increment − 1 for non-skinned vector reads. With a larger increment it skips rows, and I simply advance by increment. Restart clears every per-operator dictionary except snapshotCursors. A restarted system therefore resumes mid-sequence, so that has to be cleared too.

One edge case is in the scale interpolation. Its window end can be extended by a step, and the check allows a up to realEnd + step. So t can exceed 1 before easing or bias runs. I saturate t first. The final Clamp between from and to still bounds the scale, but the bias formula should see a proper 0..1 input. For yaw, C# % keeps the sign of negative values. The fold behaves the same way for negatives as before, just over a full turn. I am not deciding anything new about negatives here.

The neighbouring renderer and input code has matching sign and off-by-one fixes. Those include the screen-Z cross-product order, reversed particle numbering and the first rope segment length, and they probably need to land together. Tests should pin down specific values. A distance of 64 in a 0..128 range must give 0.5. A count remap with bias 0.25 must use ratio 0.5 → 0.25 and then scale into a non-unit output range. A three-particle rope with even spacing must infer the spacing as its base length. A snapshot cursor with increment 2 must visit rows 0, 2, 4, and Restart must reset it to the start. An off-centre repositioned particle must keep its direction. The quaternion path must agree with the Euler path for a single-axis rotation.